The WM factory in VMGold cannot yet give back the common-methods data access. Asking for it throws a "not supported" error, so the investment scheme work fails. That work counts a scheme's deposits, works out a maturity amount and lists a scheme's transactions. It should hand back a working data access object built on the factory's data library.

Today GetCommonMethodsDAL throws NotSupportedException with the message that scheme calculation data access is not served yet. Anything that reaches ICommonMethodsDAL through this factory fails. There is now a PostgreSQL-backed InvestmentSchemeDAL in the DAL.VMGold namespace that implements ICommonMethodsDAL, plus IFISingleInvestment. It takes a DataLib in its constructor, and the factory already holds dataLibrary. So I return a new InvestmentSchemeDAL(dataLibrary). I don't add a separate class just for the common methods, because the scheme DAL covers exactly these queries.

With the throw gone, the System using is not needed. The IDAL.VMGold.WM using is probably not needed either, but I should check that nothing else in the factory uses it. The DAL.VMGold namespace has to be imported. A test should pin down that the factory returns a non-null ICommonMethodsDAL and no longer throws. Against a seeded database, it should also check the deposit count for a known ScheCode and that CalculateMaturityAmount returns one row with InteRate and MatuAmount.